Two comments in UpdateForm run past the line width the rest of the file keeps to: the XML doc on the poll timer and the note in Dispose about ReleaseOwned(). They should be rewrapped so the file reads consistently, with no change in wording or behaviour.

The summary on _pollTimer says it polls every 15 s, starts only while a request is pending, and stops once IsLicensed() reports true or the request is reset. In Dispose, a comment explains that when an operation is still running, ReleaseOwned() is left to that operation's finally block, which calls it once IsDisposed is true. Both run further right than the surrounding code. I'll break each one earlier. For the summary that means moving IsLicensed() to the start of the second line. For the Dispose note it means moving "block," to the next line. The words stay exactly as they are.

I'm not rewording anything, because the text already describes what the code does. I'm also not touching any other comments without checking them first. No code changes: the timer initialiser and the disposing && !_closed check stay as they are. Since behaviour is untouched, there is nothing new for a test to check. The build only needs to confirm the XML doc still parses.